In the calibration form's drawing code, the two brushes that paint touch points have the generic names `brush` and `brush2`. Nothing says which one marks the first point of a frame and which marks the rest, so a reader has to trace the loop to find out. The names should say what each brush is for. How the canvas is drawn should not change.

The method creates a Graphics for `pictureBoxCanvas` when `currentMeasurement.Frames` is not empty. It then makes two solid brushes, blue and red. For each `TouchFrame` it scales `Points[0].NormalizedPoint` by the canvas width and height and fills a 1×1 rectangle with the blue brush. It then loops from index 1 up to `measurement.Count` and paints each later point with the red brush. The names `brush` and `brush2` hide that split. The blue one is only ever the first point of a frame and the red one is every other point. I'll rename them `firstPointBrush` and `otherPointBrush`, which matches how they are used.

This is a rename of two locals within one method, and both their uses sit in the frame loop. So the `using` declarations, the colors, the coordinate math and the clearing after drawing all stay as they are. No other code refers to these locals, so nothing else has to change. Behavior is unchanged, so no new test is needed. It is enough that the project builds and the canvas still shows blue first points and red later points.